Several validity-date setters (gueltigAb, gueltigBis and the two ones in the browse data) each carry their own copy of the same culture-independent date normalisation, with slightly differing comments. They should share one behaviour so the rule cannot drift between records and stays documented in a single place.

Today this gueltigAb setter, like the gueltigBis setters and gwstGueltigAb and grdstGueltigAb in the browse data, treats a null or empty value as empty. Any other value it parses with the de-DE culture and stores as ToString("d") in that culture, which drops any time part. Unparsable text makes DateTime.Parse throw. The block is copied verbatim except for the field and local variable names and the this qualifier, and the comments already disagree: one mentions dropping the time part, the others say "As in KRK". That is why I want one internal static helper, ValidityDate, on InstitutionenBrowseData. It already lives in this namespace and holds two of the copies, so it is better than a new utility class. Each setter then only assigns the result and points to the helper in its comment.

The behaviour must stay exactly the same. Empty strings stay empty and are not turned into null. Null stays null. Bad input still throws rather than being swallowed. Once the copies are gone, System.Globalization is no longer needed in each record file, but it stays in the browse data file, where the helper uses CultureInfo. A test should pin four things: a round trip under a non-German current culture, removal of a time part, empty input kept as it is, and an exception for garbage input.